The quality statistics window asks for its menu bar with the `TypeOfMenuBar.Default` value, which doesn't match the menu bar style the other production windows are moving to. It should use the same menu bar kind as the rest, so the windows look and behave alike.

In `PROD41_WPF_Loaded`, `QualityStatsWindow` calls `UC_MenuBar.SetControl(TypeOfMenuBar.Default, Nothing, "")` and then wires `FGo`. Other windows pass a range of values for the same setting: `None`, `CLOSE`, `Type2`, `EmptyMenuBar`, `List`, `NoMenu` and `TYPE_ELENCHI`. Those are all being moved to `TypeOfMenuBar.Standard`, so this window should follow. It keeps the unqualified `TypeOfMenuBar` reference, unlike the other windows that write `UCWPF_MenuBar.TypeOfMenuBar`. That is fine as long as the enum stays in scope, which still needs a look.

I am leaving the `FGo` handler, the title and the link-table setup as they are. I don't know that `Default` and `Standard` show the same buttons, so the `FGo` handler still needs checking against what `Standard` exposes. A test should open the window and confirm the menu bar renders and that Go triggers `FGo`.